When a batch of entries is posted with wielan's "Atualizar" (pielana), a total payment (types 9 and L) writes the payment row and updates the client's balance, but the paid title is not deleted. Step S137, which runs after the balance is written, only rewrites the title's key in place, so the settled title stays in rtit as if it were still open. A title paid in full should leave rtit once its payment row and balance are written. The payment row copies the title, so nothing is lost. I also want a test that covers the whole posting.

Today, posting a total payment in pielana runs through its cursors in this order: read the entry with its title locked, insert the payment row into rpag, read that row back and update it, delete the entry from rlan, read the client's balance locked, update it, and rewrite the title with P008812. Cursor 13 (P008815, step S137) comes after the balance and gets only the title's key: destcod, rtitcod and rtitser. Its current statement is UPDATE [rtit] SET [rtitcod]=[rtitcod], which changes nothing. So a title paid in full stays in rtit after posting.

The cause is plain from what S137 receives. A step that gets only a key and runs at the end of a total payment is most likely removing the row, not editing it. The task already says the rpag row copies the title, so the title's data survives in the payment row. I will make P008815 a DELETE FROM [rtit] with the same WHERE clause and the same parameters. I will also update the class summary so it says S137 deletes a title paid in full (types 9 and L), rather than calling it a touch.

I could move the deletion earlier, in place of the P008812 rewrite, or mark the title settled through rtitsit and keep the row. I prefer the narrow change. The cursor's parameter list and its place after the balance stay as they are, so the rpag insert and the balance update both run before the title disappears. Keeping a settled title with a status would also mean every reader of rtit has to learn to skip it. The side effect is that the title's rewrite, which runs after S137, finds no row. An UPDATE that matches nothing is probably harmless under GX_NOMASK, but I still need to check that the program does not treat zero affected rows as an error.

Edge cases. Only the total-payment types should reach S137. I should confirm in the procedure that partial payments never call cursor 13, or they would delete titles that are still open. Entries from other batches must be left alone, and so must their titles. The automatic release of a client blocked for arrears depends on the site's days of arrears (dest.destBibDres) and on whether other overdue titles exist. That check probably reads rtit, so I need to look at whether the title being paid is already gone when the check runs.

The test should reproduce one full posting. Set up a site with a 30-day block, a bank, and batch 7 in rpar. Add a client with balance 1000 who is blocked for arrears (credit type 2), and one title 4711/UN with an open amount of 300. Add a type 9 entry in batch 7 paying 310 with 10 of fees, plus an entry in batch 8 for title 4712. Then call pielana for batch 7.

The test should check these results. The rpag row exists with type 9 and parcel 9110, with 310 as the amount paid and also as its amount, 10 as fees, and user 5. The client's balance is 700 and its credit type is back to 0. Title 4711 is gone from rtit. Only the batch-8 entry for 4712 is left in rlan. Together these show that the payment row copies the title before the title is deleted, and that posting stays within its own batch.